The copy-profile and copy-category code in the auto-connection configuration is hard to follow because its names do not say what they hold. Lists and tables read from the project user database are called "valid" names, the category table is just "jTable", and the dialog method that blocks copying to the project is called "disableProjectCombo" even though the destination is chosen with radio buttons, not a combo box. I want these renamed so they state their meaning: project-database data and disabling the project destination. Behaviour must not change. This is a readability cleanup so later work in this area is less error-prone.

In the copy handler, the profile branch builds two dictionaries from key to run name. lstProfileNames is filled earlier in the branch. lstValidProfileNames is filled from dsAdvanceArray[2].AutoConnectionProfiles, the project user database, and deleted rows are skipped. Both dictionaries go into the Copy dialog together with curSel.Text. If DbTools.getProjectDatabasePath(DwgFullPathName) returns null, the dialog's disableProjectCombo is called. The category branch does the same with AutoConnectionCategories. Its first table is jTable, read from dsAdvanceArray[1], and its second is jTableValid, read from dsAdvanceArray[2].

The names mislead. "Valid" suggests the second list has been filtered or checked, but it is simply whatever the project database holds. "j" in jTable is unclear, and the table holds categories. disableProjectCombo is wrong about the control: in the Copy form it disables radioButton2 and checks radioButton1, so it turns off the project destination choice. Anyone reading the call site would expect a combo box that does not exist.

I will rename within the handler:
- lstValidProfileNames becomes lstProjectProfileNames and dTableValid becomes dProjectTable.
- jTable becomes dCategoryTable, which follows the d-prefix style used by dTable.
- jTableValid becomes dProjectCategoryTable and lstValidCategoryNames becomes lstProjectCategoryNames.

For the dialog method I choose disableProjectDestination. It describes the effect, not a specific control, so it stays accurate if the radio buttons are ever replaced. I considered keeping the old method as a wrapper, but this is internal UI code in one namespace, so a clean rename is simpler. I still need to search the project for any other callers of disableProjectCombo, including the designer and other forms, and update them.

While I am in this area I will tidy two more unhelpful names:
- In the project-registration helper, the local COM object "obj" becomes "project".
- In the custom cell painter, "new_cellBounds" becomes "iconBounds", because it is the square the icon is drawn into, not a new cell.

Those edits are in other files but are the same kind of pure rename. The arithmetic, the SystemIcons.Error and SystemIcons.WinLogo draws, and the early return for disabled cells all stay exactly as they are.

The risk is low but not zero. Every use of a renamed local must be updated, or the build fails, which at least surfaces the miss at compile time. I must not change which dataset index feeds which list, since index 1 and index 2 look alike. I also must not change the deleted-row skip or the argument order passed to the Copy constructor. The doc comment on the dialog method says that if it is called before the form loads, Copy_Load revalidates the name against the user names. I will leave that comment and the call timing unchanged.

There is no new behaviour to test. A useful check is that the Copy dialog still disables the project option and preselects the user option when the drawing has no project database path, for both profiles and categories. It should also still receive the project-database names as its second list. A UI smoke test, or a unit test that constructs Copy, calls disableProjectDestination and asserts radioButton2.Enabled is false and radioButton1.Checked is true, would pin this down.